Monster AI keeps running its normal per-frame logic even after it has decided to return home. In the idle, chase, attack and target-search branches, once the monster sets itself to head back (the HuiXue way), the same frame still calls the script hooks, sends idle commands or picks targets. That can override or fight the return. Separately, attack code can crash with a null reference when a random skill pick leaves no current skill. Returning home should end the frame's work, and a missing skill should just mean no attack.

In each state branch of the update switch, the code checks whether the monster should go home. If so, it creates and sends an event to mMonster.eventReceiver and sets mWay to NavagitionToPosWay.HuiXue, but then it falls through. In idle that means CallScript("idle_update") still runs. An existing comment says this plainly. In chase it reaches "chase_update". In another branch it creates and sends an EN_IDLE_CMD event. In the target branch it evaluates mFindTargetPauseTime against mChangeTargetCD. Any of these can issue a command that conflicts with the return just sent. The simplest fix is a break right after setting mWay, in all four places. I will also drop the comment that describes the fall-through. I prefer a break to wrapping the rest in an else, because it keeps nesting flat and matches how the script hook already exits early.

Next, the attack path. After mMonster.AiRandomSkill() it dereferences mMonster.mCurSkill.Skill, and mCurSkill can probably be null when no skill qualifies. I will guard it with a null check so the monster simply skips UseSkill. The same pattern exists in another AI file, and that needs the same guard. A test should show two things: on the frame a monster is sent home, no idle/chase script runs and no EN_IDLE_CMD event goes out; and an attack tick with no selectable skill does not throw.